Closing a text accessory and several annotation view models call the annotation service, the messenger and the edition-mode and tool-state enums in ways that no longer match their real signatures and names, so the solution does not build. Bring these callers back in line so closing, selection and tool toggling keep working.

When the text accessory closes, the close path does several things. It unselects the annotation, passing the single view model. It starts AddOrUpdate with FireAndForget. It captures the current accessory annotation id, clears CurrentAnnotationInAccessory, unsubscribes from CloseAllPopups and closes with that id. Each of the unselect, save and unsubscribe calls is assigned to a `_` discard. If those calls return void, as they probably do, C# rejects the discard. UnselectAnnotations also probably takes a collection, because another caller needs the same fix and wraps `this` in an array.

I could add a single-item overload to the service. Instead I adapt the callers and leave the service API alone. I wrap the annotation in a one-element array and drop the discards. The ordering comment and the id capture before nulling stay as they are.

The same mismatch exists in other files, so they change too. EditionMode values become Edition, ChangingAnnotationLayer and ChangingAnnotationPublicLayer. AnnotationToolState.On becomes Selected. SmartLinkDeleted loses its isCurrentDocument argument. Some comparisons there become different tests, such as `!= None` turning into `!= Edition`, so I still need to check what each was meant to mean.

A test should pin down closing. It should unselect exactly that annotation, request the save without waiting for it, clear the current accessory annotation, unsubscribe the token and close with the captured id.